The CVA file parsing code in the IXVEVO.Libraries.Cva namespace has messy, inconsistent formatting. Several members of the EnumInstallCode enum have the name on one line and the value on the next. The install code message array is indented unevenly. Some continuation parameters in method signatures sit at the wrong depth. One opening brace has trailing whitespace, and a comment and a wrapped expression are misaligned. Please tidy the layout so the file reads consistently and later diffs stay clean. Behaviour, enum values and message text must not change at all.

This file declares CvaFile.EnumInstallCode with values running from ErrorGeneral = -6 up to DownloadOnly = 6. It also declares strInstallCodeStrings, a string array holding one human-readable message per code. All of the enum members in the middle, from ErrorSilentInstall through NewerVersionInstalled, are split so that "= value" sits alone on the next line. ErrorGeneral, ErrorNoExtCvaFile and DownloadOnly are on single lines. Most entries in the message array are indented one level deeper than the first two. The mismatch is only visual, but it makes the enum and its message table hard to read side by side. That matters because the two probably have to stay aligned by position, since the array order runs from General error up to Download only.

The other problems are smaller. The first continuation parameter of DetermineInstalledStatus is outdented relative to its siblings, and so is the first continuation parameter of CheckDetailFileInfoLine. SmartCompare's opening brace carries a trailing space, and one comment inside it is off by a column. In the path-expansion code, the wrapped ternary that assigns strDirDelimiter sits at the same depth as its declaration instead of one level in. None of this affects compilation, but it adds noise to every future diff near these spots.

I am choosing a pure whitespace pass rather than anything larger. Mapping codes to strings through a dictionary or attributes, or reordering members, would be tempting, but that changes semantics and risks shifting whatever index arithmetic pairs the enum with the array. So I keep every enum name, every explicit value, and the exact order and text of every string. That includes the duplicated "Up to date" entry, which I leave exactly where it is. Each enum member goes onto one line as "Name = value,". The array entries all take the same indentation as the first two, and the two "Up to date" strings and "Download only" stay together on one line. I indent the continuation parameters, and the ternary under strDirDelimiter, one level further. I strip the trailing whitespace after the brace and realign the comment.

The edge cases are purely lexical. I must not drop a comma when joining the split enum lines, and the last member, DownloadOnly, must keep having no trailing comma or keep whatever it had. I must not accidentally merge or split string literals in the array, because the element count has to stay the same. Nothing else in the project needs to change, since no identifiers or signatures move.

For verification, the assembly should build unchanged. A simple test can pin the contract that could break silently. For each EnumInstallCode value, the message picked from strInstallCodeStrings should match what it was before; for example, NotInstalled should still map to "Not installed" and DownloadOnly to "Download only". The array length should also stay equal to the number of enum members. The test needs to follow whatever indexing the class really uses to pick a message, which still needs a look. Beyond that, a whitespace-insensitive comparison of the file before and after should show no difference.